Each stage test that uses the god hand sets its own coin balance and then steps through the hint-purchase popup by hand, with its own timing waits. This is duplicated and easy to get wrong. The wanted outcome is one shared god-hand purchase in the test base, so every stage test buys the same way and checks the same result.

Right now the stage 2 test sets UserData.coin to 200 at the top. At the press puzzle it calls RightTop_Menu.GetInstance().Show_GodHandPopup(), waits 0.1s, finds the HintAskPopupController, calls Set_BuyHint(), waits 0.5s, and then asserts 100 coins are left. The stage 5 god-hand test does the same steps with a starting balance of 100 and no waits. So each test carries its own balance and its own timing, and the popup handling is repeated.

I'll move the whole sequence (funding, opening the popup, buying, waiting) into one base-class helper. I think the helper should put in exactly the hint's price and then buy, so every caller can assert the balance ends at 0. That means the coin setup at the top of stage 2 goes away, and its assertion changes from 100 to 0. The stage 3 setup that only set coins goes too. The stage 2 test still has to confirm that the god hand really solves the puzzle: arrows.Get_IsSuccess() is true, machinepress_1_open is active and machinepress_1_closed is not. The helper also needs enough waiting inside it for the popup and the purchase to finish, because the callers no longer wait themselves.